A font saved under a culture that uses a comma as the decimal separator, such as German, does not round-trip. A size like 10.5 is written with a comma, which breaks the comma-separated font string, so loading fails or gets the wrong size. Font strings should be written and read the same way in every culture.

Today the font-to-string conversion joins name, size and style with commas and writes the size with a plain ToString(). That uses the current culture, so under de-DE 10.5 becomes "10,5" and the string splits into four parts. ToFont then reads sary[1] as "10" through ToFloat, and the style becomes whatever ToInt makes of "5". The fix is to write the size with InvariantCulture and parse it with float.TryParse using NumberStyles.Float and InvariantCulture. I do this locally rather than changing ToFloat, because ToFloat probably serves other values and I don't want to change their format. A parse failure throws QuadatraSerializeException, which probably matches how other bad input is reported, though I still need to check that.

Style is an int, so it needs no culture handling. A name containing a comma still breaks the split, and the existing comment already says so. The test should set the thread culture to de-DE, serialize and deserialize an object holding a 10.5pt bold font, restore the culture, and assert the size is 10.5f and the style is Bold.